The checkbox result handler in the machine maintenance form is hard to read. It keeps the current check state in a one-letter variable, and the state checks sit inside a stray extra block. Please tidy it so the OK/NG/blank result logic is easy to follow. Behaviour must stay exactly the same.

When a result checkbox changes, the handler reads its Tag to find the row. It clears sResult and reads that row's chkbResult.CheckState into a local called `a`. Then, inside a bare brace block with no purpose, it sets the ImageIndex: Checked gives 0 and "OK", Indeterminate gives 1 and "NG", Unchecked gives 2 and leaves sResult empty. The name `a` says nothing, and the extra nesting makes a reader look for a missing condition. I'll rename the local to csResult and drop the bare block, keeping the if/else-if chain as it is.

I could switch to a switch statement, but keeping the same chain keeps the change small and obviously equivalent. The Unchecked branch must still leave sResult empty, because the comment that follows says the checks before save and finish rely on that. A test should set each of the three states and check that the ImageIndex (0, 1, 2) and sResult ("OK", "NG", empty) match what they were before.